The relic battle report page still casts its close event ID to uint when it registers and unregisters with EventMgr. The rest of the UI is moving to int event IDs. This page should follow that convention so its listener keeps matching the IDs other code dispatches and removes.

Right now the page subscribes to InnerEventType.RelicBattleReportPanelClose in InitializePage and unsubscribes in Dispose, casting the enum to uint both times. The related pages are switching their EventMgr calls to int IDs. That includes the kill/honor rank page, the sweep page, the seven-days page and the magic clash page. So EventMgr's listener methods are probably being keyed on int now. A leftover uint cast would then either not compile or resolve to an overload that keys events differently. In that case the page might never close on the event, or Dispose might fail to remove the listener.

The fix is to change both casts to int, so add and remove still use the same key. I'm keeping the explicit enum cast rather than moving to a GameEventIDs constant. The GM page uses those constants, but there is no sign that this page's event has one. I still need to check whether any dispatcher of RelicBattleReportPanelClose builds its CoreEvent with a uint ID. A test should open the page, dispatch the close event and confirm OnClose runs. After Dispose, a second dispatch should not reach the page.